The resource display can show a broken capacity bar when the maximum capacity is zero or negative. The production-recipe path sets maxCapacity to -1, and the amount update still divides by it. A capacity of zero or less should show as an empty bar, the same as Setup already does.

When showCapacity is set, SetResourceAmount calls SetCapacity with amount divided by maxCapacity, as floats. A comment there says Setup sends the zero case to SetCapacity(0) instead, but nothing in this method guards against it. If maxCapacity is 0, the division gives infinity or NaN. The production-recipe setup sets maxCapacity to -1 and leaves showCapacity as it was from the previous Setup. So if a display used for capacity is reused for a recipe, the bar gets a negative ratio.

I'll guard the ratio right where it is computed: if maxCapacity is greater than 0, divide; otherwise pass 0.0f. That matches what Setup does. The other option is to reset showCapacity in the recipe setup, but that would change state other callers may rely on. The guard also covers any maxCapacity of zero or below. I'll update both comments to describe this. A test should check that the capacity passed is 0 for maxCapacity 0 and -1, including a negative amount, and that a positive maxCapacity still gives the plain ratio.